When the Policy Server Windows service or the TMEE service is installed, the installer writes a WindowsServiceSettings file to disk and leaves it there afterwards. That file holds the services' database logons and run-as account. It should be removed once the MSI has run, even if the install fails.

Both install steps do the same thing today. They serialize the WindowsServiceSettings with ToFile to filePath and pass that path to the MSI as WindowsServiceSettingsFilePath. Then they call InstallMsi_NoUI and start the services. Nothing ever deletes the file, so the connection details and service account settings stay in the file after setup. The TMEE step also passes the port property. The MSI only needs the file while it runs. So I wrap each InstallMsi_NoUI call in try/finally and delete filePath in the finally block. That way an MSI failure or exception still cleans up.

I delete right after the MSI and not after StartService. Starting the services doesn't need the file, and a StartService failure shouldn't leave it behind. File.Delete does nothing if the file is already gone, so that edge is fine. The WindowsServiceSettings doc comment should say the file is deleted once the installers have run. A test of InstallTmeeService should check that the MSI call received the settings path. It should also check that the file no longer exists, even though starting the services throws in the test environment.